On the purchase receipt form, a line filled in through the product help (Enter or F2 in the product column) gets its category, units and purchase rate, but no GST. A line taken in through the PO help gets the order's GST %, but not its CGST, SGST and IGST percentages or their ledgers. Either way the saved receipt charges no tax. Lines picked by either help should carry the full GST split, the same way a saved line shows when it is opened again, so that receipts are taxed correctly without hand entry.

Today the product help branch writes the description, UOM into ColActUOM and COLUnit, and the purchase rate into ColActRate, then moves to ColActQuantity. It never touches the tax columns. The PO help branch puts the PO's GSTPer into COLGSTPer but leaves the CGST, SGST and IGST percent and ledger cells empty. GridCalculation probably charges CGST + SGST or IGST from those split cells and their ledger tags, depending on the supplier's state, so with them empty no tax is charged. Retrive_Edit already shows the split for saved lines. The gap is only on lines that come in fresh through either help.

I'll add one routine, GST_Split(row), and call it from both helps instead of copying the logic into each branch. It reads COLGSTPer as a whole number. It sets CGST and SGST to half and IGST to all of it. For each non-zero share it looks up the ledger in Taxledgetdetails.Xml by TaxPer and TaxCat, putting the name in the ledger cell and the id in the CellTag. In the product help I first write Tax_Percentage into COLGSTPer and then split. In PO_Help I split right after COLGSTPer is set for row i + 1.

Edge cases: a 0% product should leave the ledgers untouched and raise no prompt. A missing ledger shows "Records Not Found" and carries on. Treating GST as an integer means odd rates still halve cleanly into something like 2.5. The XML is read on each call, which is fine for help-driven rows.

The test should give a product 18% GST and create CGST 9, SGST 9 and IGST 18 ledgers. After picking the product it should assert the split cells read 18, 9, 9, 18. After saving it should check VAT_Amount and SGSTAmt of 18 each on 200, a net of 236, and the detail percentages stored.